GetTTypeConnectionsFromWall can only be called as a plain static helper with the Document passed explicitly. Callers working from a Document should be able to call it fluently as doc.GetTTypeConnectionsFromWall(wall, verticalStudB), matching the other framing utilities that are becoming extension methods.

Today GetTTypeConnectionsFromWall is a public static method that takes a Document, a Wall and a vertical stud width and returns a list of WallAndInteger. Its body doesn't need to change. Making the Document parameter a "this" parameter turns it into an extension method on Document. Existing static calls of the form ClassName.GetTTypeConnectionsFromWall(doc, wall, b) still compile, so nothing breaks for current callers. Converting helpers like GetFrameHostOpenings and GetWidth the same way keeps the style consistent. This only works if the containing class is static and non-generic, which I should confirm before relying on it.

I'm also adding a using for BelveTra.Geometry.Extensions, probably because geometry helpers this file uses have moved into that namespace. The file needs to build afterwards. The real test is compiling and checking that both the fluent call and the static call return the same connections for a wall.